The experience-bar code in SimpleExpContent uses throwaway local names like tmp, parse, tmpA and parseA. They hide what each value is: the raw exp, and its share of the exp needed for the next level. The locals should get descriptive names so the percentage logic is easy to read and maintain. Behaviour stays exactly the same.

When the divisor is non-zero, this block turns before.exp into a percentage of beExp and stores it in beforeLevelExp. It does the same for after.exp against afExp, then adds 100 for each level gained to get afterLevelExp. The arithmetic is fine; the problem is the names. tmp is really the exp value and parse is really a ratio, which the nearby comments (30 of 120 gives 25) make obvious. I'll rename them to exp and ratio, and their after-side twins to expA and ratioA. The A suffix mirrors the existing next and nextA pairing, so the two branches still read alike.

This is only a rename. The casts, the multiplication by 100, the zero-divisor guards and the Debug.Log text ("afterTmp=") all stay as they are. I'm leaving the log label alone so anyone grepping logs still finds it. The only hazard is shadowing or clashing with another member named exp in this class, which I should check. A test comparing beforeLevelExp and afterLevelExp for a few level/exp pairs, including a zero beExp or afExp, should give the same results before and after the rename.